Several test classes each build their own realized single-threaded composite viewer around a view in a window of the X display, repeating the same setup and the same explanation about display :0. I want one shared way to get such a viewer, so the tests stay consistent and the explanation lives in one place.

Right now the graphics-thread test in OsgCoreTests calls setUpViewInWindow(0, 0, 64, 64) on its view, makes a CompositeViewer, sets it to SingleThreaded, adds the view and realizes it. The SceneView draw test, the OsgSim light test and the OsgViewerTests Realized helper all repeat that sequence with their own sizes. Only the viewer helper checks whether the camera already has a graphics context before setting up a window. The display note, that the program's Traits name no display so a context made from them alone would look for :0, appears in more than one place. I'll move all of this into a small static WindowedViewer.Realized(view, width, height) helper that holds that note once.

The helper keeps the guard on getGraphicsContext() == null, so a view that already has a window is left alone. This matters for the OsgSim test, which sets up its window and attaches an image to the camera before realizing. The guard means the helper won't set up a second window there. OsgViewerTests still adds its handlers before calling the helper and still calls frame() afterwards. Callers dispose the viewer with using on the same thread that made it. The existing tests should pass unchanged, and that is the real check.